The Slip ailment test checks the girl's power and withstand time while slipping. It never confirms that the earlier Overweight ailment has finished by then. If Overweight is still active when the Slip starts, the test could be checking a mix of both ailments. The test should prove that the Slip runs on the girl's own values.

Today ClimbUntil always taps, then waits 0.3 seconds, and repeats up to 60 times until the output contains the given line. The Slip test uses it to climb to "spritestudio SlipEffect start". It then asserts Girl.power is 10 and Girl.withstandTime is 0. The stage's item order is also being changed so that ItemBadWithDirections comes before ItemSlip. That probably makes the climb reach the Slip later after the ItemFat, but nothing in the test checks that Overweight has cleared by the time the Slip begins.

I will give ClimbUntil an optional interval. The default stays 0.3, so every other caller keeps its current pacing. The Slip test will climb at 0.4. A slower climb is probably what gives Overweight time to wear off before the Slip item is reached. I prefer this to adding a fixed wait before climbing, because the Slip only triggers through climbing, so the climbing pace is what sets the timing. Right after the start line appears, I will assert that Girl.GirlAnimation.climbFatAnimation's gameObject is inactive. That pins down that the two ailments do not overlap. The power and withstand assertions can then be trusted as Slip's own. The slower interval still allows up to 60 attempts, only over a longer total time.